Time filters in the gateway's log-entry queries don't convert timestamps consistently with the other handlers. The flag passed to ToDateTime is keyed to the wrong project file type. As a result, MinTime and MaxTime can be interpreted differently depending on how the project is stored, and the returned window can shift. Queries should interpret their time bounds the same way as the alarm, trend, recipe and user handlers.

Both query paths in this handler build a filter object with MinTime and MaxTime. Each bound comes from calling ToDateTime on the incoming millisecond value, and ToDateTime takes a boolean that says whether the project is of a particular file type. Today that boolean is computed by comparing commandHandler.ProjectFileType with ProjectFileType.FbD. The other handlers compare against Local, Wpf, Localization or SybeRenxml. It is unclear why these differ, but the flag almost certainly means "this project format needs the alternate time interpretation." Keying it to different enum members means the same request can yield different DateTimes depending on which handler serves it.

I'll switch the comparison here to ProjectFileType.RaldeRenXml, in both the first query (qghle) and the second one (q). The alarm, trend, recipe and user handlers get the same fix, so they all agree. I'm leaving ToDateTime's signature alone rather than removing the flag, because its meaning still depends on the project format. A test should pin down that a fixed millisecond input produces the expected MinTime and MaxTime for a RaldeRenXml project and for a project of some other type. It should also check that both query paths agree.